Exporting measurement images leaks bitmaps. Each export renders a new image and, when a temperature scale is included, another image with the scale on it, and none of these are ever disposed, so handles and memory build up over repeated or batch exports. Exports should free every bitmap they create once the file is written, and the source image must stay usable afterwards, including its infrared and visible-light pictures. The export that currently writes a JPEG should write a PNG instead.

Right now the overwrite-aware export calls PrepareImageInfo and, if includeScale is set, replaces resizedImage with the result of AddScale. Neither the first image nor the scaled one is disposed, whether the save succeeds or the catch logs the exception and returns EXPORTIMAGE_FAILURE. The second export does the same with includeTemperatureScale and then passes the image to SaveBitmap with ImageFormat.Jpeg, again without disposing it. Each call therefore leaves one or two undisposed bitmaps.

I can't simply dispose whatever PrepareImageInfo returns. For an IFusion image asked for something other than the Composite type, it appears to hand back the infrared or visible-light picture that the fusion image owns, and disposing that would break the source. So I'll record up front whether the image was rendered for this export: true for Composite, or when the image isn't an IFusion at all. AddScale may return the same instance it was given. I'll dispose the old image only when a new one comes back and the old one was ours, then mark the result as ours. Cleanup goes in a finally block so the failure path also frees the image. In the second export I'll make the same swap, dispose after SaveBitmap, and change the format to Png. I'm assuming that function always owns what it holds; where its image comes from still needs a check.

Tests should cover four things. A fusion image exported as infrared or visible, with and without the scale, must still have a usable picture afterwards. Composite and non-fusion exports must leave no bitmap undisposed, including when saving fails. The case where AddScale returns its input must not dispose twice. The second export must produce a PNG file.